The UI tests repeat the same dialog choreography in many places: the origin-of-loads dialog and the constraints dialog are each scripted by hand, load by load and combo by combo, in several test classes. This makes the tests long, hard to read, and easy to get subtly out of step. The aim is to express each step of building a project once and reuse it, so every test reads as a short list of project-building steps.

In the combinations test, defining a Concorde constraint between Q1 and Q2 opens def_Vincoli through Rispondi. It finds ComboBox_carico1 with Controls.Find and a DirectCast, because it is probably not reachable as a field. It sets ComboBox_carico2, adds the constraint, confirms, and then clicks Main.Button14. Then the Discorde variant does the same selection again, this time also setting ComboBox_vincolo. The export and project tests have near-identical blocks for constraints, and others for origins. TestArchivi keeps its own private origin helper that cannot set a name.

I'm moving these into the shared Supporto module. Aggiungi_vincolo does the whole add through Definisci. Scegli_vincolo does only the three selections, so the Discorde test can still delete the existing row inside the same dialog before adding. A single all-in-one helper would not cover that case. Aggiungi_origine takes a name, where "" keeps the default, and the private copy in TestArchivi goes. In the first case, passing vincolo 0 sets ComboBox_vincolo explicitly, where the old code left it at its current value. I'm assuming that value was Concorde, so the expected counts "8 8 4 1 1 2 0 0 24" should still hold and are what pins this down.